In the config-apply code of the GenericUITileV2 tile, several locals have cryptic short names (t, sih, sir), which makes the handling of MainPageTitle, ShowInHome and ShowInRoom harder to read and review. Give them descriptive names, with no change in behaviour.

When the tile applies a config batch, it reads MainPageTitle into newTitle and then into a local called t. It defaults that to an empty string, compares it with _mainPageTitle, and sets titleChanged when they differ. The ShowInHome and ShowInRoom booleans come back through out variables named sih and sir and are copied straight into _showInHome and _showInRoom. Nothing here is broken. The abbreviations just force a reader to map each name back to its config key, and the neighbouring code already uses clearer names such as newTitle and newOffStatus.

I'll rename t to title, and sih and sir to showInHome and showInRoom. These match the config keys and stay distinct from the underscored fields, so nothing is shadowed or confused. I'm keeping this a pure rename. The null-coalescing, the comparison that drives titleChanged, and the TryGetConfig calls all stay exactly as they are. The license comment and the logic below it are left alone. The title local is scoped to its if block, and sih and sir, as out variables in if conditions, are scoped to the enclosing block, so no other code should need to change. No new test is needed; the existing apply tests should still pass as they do now.